When a model transformation rule matches two paths that share one source entity, such as a box that holds two items, the result should contain a single target entity for it. No messages should be raised. Today the second path does not come out cleanly.

The search that walks a rule's relations adds each relation to Path, then recurses through ProcessRelationMM. It never takes the relation back out when that branch is done. So when b1 is reached first through h1 and then through h2, the second walk starts with h1 still in Path. That probably makes the path look wrong or already covered. The fix is to remove pRelation from Path after its branches are explored, which is ordinary backtracking.

Once both paths are really processed, the second one computes the same target name, "t". Today, when _NewModel.GetEntity(name) already returns an entity, nothing is added to newEntities. The rest of that path then has no entity to map or link. I considered making a fresh duplicate, but the model looks entities up by name, so I reuse the existing entity and add it to newEntities instead. A test should build b1 holding i1 and i2 and check that exactly one Table named "t" results. It should also check that the UI gets no messages.